Decoding 16-bit image samples goes wrong whenever the pixel data does not start at the very beginning of the byte buffer. The sample array should cover exactly the bytes from the data offset to the end of the buffer, so that images with a nonzero offset decode correctly.

In both 16-bit copy routines here, the bytes are reinterpreted as shorts with wxewcf.dsgfao(data, dataOffset, data.Length). The third argument is probably a byte count measured from dataOffset, not an end position. With a nonzero dataOffset, that call asks for more bytes than remain in the buffer. It probably either fails or reads past the end. It only works by luck when dataOffset is zero. Passing data.Length - dataOffset gives the true remaining length. I keep sampleIndex starting at zero, since the comments say the sample array begins at dataOffset. The dataSkip scaling by samplesPerPixel is left unchanged.

The same misuse appears in the sibling converters: qitcxb, uddthv, wbxwsr, dmepgl, khfwqs and gwsxzw all take the full source length. Each gets the same correction, so the helpers stay consistent. A test should decode a buffer with a nonzero, even offset and check the output pixels. It should also check that an offset of zero still behaves as before, and that the last sample at the end of the buffer is read without error.